Printing a plain-text report from the print form goes wrong on Mono. The header, footer and page numbers land in the wrong place on the page, and the report lines are cut off or misplaced. It happens because Mono's PostScript output measures text in points, not hundredths of an inch. Each printed page should carry the chosen header near the top edge, the page number near the bottom and the text from the left margin, one page for every page the document reports. A test should lock this in.

The PrintPage handler in the printing form lays out everything in hundredths of an inch. That covers the header, footer, page number and each report line. It builds two StringFormat objects with default flags and draws the body lines with DrawString into a one-line RectangleF and no format at all. Under Mono's PostScript graphics, which I can recognise by an empty VisibleClipBounds, text is drawn in points whatever PageUnit says. The layout rectangle is also clipped somewhere other than where the text ends up. So positions come out too large by 100/72, and lines get clipped away.

I won't rework every coordinate into points. Instead, when the visible clip is empty, I set a 0.72 scale transform on the Graphics so hundredths map to points. The same Graphics serves every page, so assigning the transform (not multiplying it) keeps it stable across pages. I also give the formats NoClip, plus NoWrap for the near-aligned one, and pass stringFormat to the body DrawString. That way a line is neither clipped to its rectangle nor wrapped inside it. On Windows the clip is not empty, so the transform is skipped, and NoClip/NoWrap should be harmless there.

The test opens a 150-line text file and enables header text, footer and page number on FrmPrint, with the date and other fields off. It prints and checks two things: the number of printed pages equals ssPagesCount, and every page is printed. Then it reads cairo's per-page rectclip box from the PostScript. The left edge should sit near the 20 mm margin, the top within roughly 22 pt of the top edge, and the bottom near 50 pt, all with small tolerances.